Levels whose time limit is enabled in their level manager's InitLevel lose that limit. When the inspector checkbox is unchecked, the clock is zeroed and the time label is cleared anyway. Levels like the hunger level should show and count down their time. Separately, the final rank should only become "S" once the top requirement is met. The rank display update should not fail on levels that have no rank labels.

In Start, the base LevelManager checks timeLimit before calling InitLevel. If the inspector leaves timeLimit false, time is set to 0 and timeLabel is cleared. Only after that does the subclass get to turn the limit on, so its setting comes too late. I'll call InitLevel first and then check the flag, and I'll fix the nearby comment to match. I thought about having subclasses reapply the time themselves, but moving the call order fixes it in one place. While I'm in here, the end-of-level rank check compares progress against rankRequirements[currentRank] for any rank, so it can award "S" early. I'll only allow "S" when currentRank is the last index. The branch that sets the "S" and empty label text also dereferences both labels, so I'll guard it on nextRankLabel and currentRankLabel existing.

A test should load the hunger level with its time limit unchecked in the inspector and assert that the Time label still reads "00:59". That pins down the new ordering.